The sync state, action kind and direction enums each give several names to one value. An item in error is written as Warning in one place, Error or ErrorSent in another, and a synced item as Current, Committed or Synced. The sync engine, the actions, the history view and the tests each use their own names. That makes the code hard to read and search, and ToString may print any alias in logs. I want one name per value: Synchronized, Error, Transfer, Delete, ToRemote, Suspended and so on. The stored numbers and the behaviour must stay the same.

Today the ItemState enum declares None, Synchronized, Deleted and Error, plus aliases for each. New and Added equal None. Synced, Current and Committed equal Synchronized. Normal equals Deleted, oddly. ErrorSent and Warning equal Error. The enum's own doc comment admits that ToString may return any of them. This file mixes the names freely. The quota, disk-full, cancellation, authentication and generic catch blocks set item.State to Warning, and the final persistence step tests item.State != Warning. The directory-created handler compares against Current and Error. The root item is created as Current. Because the aliases share values, none of this is a bug. The trouble is that nobody can tell whether Warning and Error differ without opening the enum.

SyncActionKind and SyncActionDirection probably have the same problem. This file checks UploadFile, DeleteLocal and Upload. Other actions return Insert, Download, Up or Cloud. The history view model switches on Added, Removed, Renamed and Moved, and on Local and Remote. The sync status posted on suspend is Stopped, while a test asserts on the same message. I'm treating all of these as aliases of one canonical name each. That still needs a check against the enum declarations before the aliases go.

Rather than add an analyzer or mark the aliases obsolete, I'll delete them and move every use to the canonical member. The canonical names are Synchronized, Error and None for ItemState, Transfer, Delete, Rename and Move for kinds, ToRemote and ToLocal for directions, and Suspended for status. Obsolete attributes would leave the duplicates in place and keep ToString ambiguous. Deleting them makes the compiler list every leftover use, across the whole solution, tests included. The database stores ItemState as a number, and the SQL selects error directories with State = 3. Keeping Error = 3 and the other values unchanged means persisted rows stay valid.

Within this file the work is mechanical, but the comments should match the new names. The note above the persistence block becomes "State Error records just the failure state". The quota comment becomes "Setting the state to Error". The folder-recovery comment becomes "a directory in Error state ... goes back to Synchronized". The dot-file comment should say Delete rather than DeleteLocal. The upload-limiting check and the invalid-path check become Transfer combined with ToRemote, and Transfer alone, respectively. The two Suspended posts replace Stopped in the queue-idle path and in the disable-sync path.

The edge cases come from merged meanings. Transfer now covers what used to be Insert, Update, UploadFile and Download. Any check that relied on the kind to mean "upload" must also test Direction == ToRemote, as the upload-limiting check does. The other files already do this: UpdateActionsForDirectoryRenamed filters on ToRemote and Transfer. The invalid-path branch checks only Transfer, so it should behave exactly as the old UploadFile check did, assuming those names shared a value. I also need to watch for places that format these enums, such as logs and any persisted history text. They will now print the canonical name, which is the point of the change. Anything that parses those strings back needs a look.

Tests should pin down the visible names. The suspend scenario should expect SyncStatus.Suspended as the last status message. The rename/delete history test should expect the Delete entry for seed.txt with Direction ToRemote. A quick check that each ItemState member keeps its number, especially Error being 3, would guard the database contract.